Callers of the grid, zone and ignore-clashes warning helpers in the model state helper currently have to pass the short-warning flag on every call, even though most of them want the full warning text. This makes call sites noisy and leaves some callers in other files fighting mismatched signatures while the wider clash code is being updated. The helpers that take a metadata object or a plain set of models or search-set reference should default to the full (non-short) warning, so callers can omit the flag. Behaviour for callers that pass the flag explicitly must stay the same.

Right now GetGridInfoMetadataWarning (the overload taking SClashesTestClashMetadata), GetCantUseGridsWarning, GetZoneInfoMetadataWarning (the metadata overload), GetCantUseZonesWarning and GetIgnoreClashesSearchSetWarningCaption all declare their shortWaring or isShortWarning parameter as required. Every caller must state it, even when it only wants the normal long message. Inside GetCantUseGridsWarning the flag is negated and passed to GetGridModelsState, so false is the value that gives the fuller detail.

Related call sites elsewhere are being reworked at the same time: one panel now deconstructs three-element tuples from GetCantUseGridsWarning and GetCantUseZonesWarning, and another reads warningMsg instead of a short-text field and passes the flag positionally rather than by a name that doesn't exist. Giving the flag a default of false makes these helpers easier to call from new code, and keeps existing explicit-argument calls compiling unchanged.

I am choosing an optional parameter rather than extra parameterless overloads. Overloads would double the surface of an already overload-heavy class; GetGridInfoMetadataWarning and GetZoneInfoMetadataWarning already have a second overload taking booleans in front. Adding an optional trailing bool is the lightest option. I deliberately leave the bool-based overloads (collectAll, collectGrids / collectZones ...) with a required flag: giving them a default too could make calls ambiguous or let a bool silently bind to the wrong overload, and they are lower-level entry points whose callers should be explicit.

The default must be false, matching the behaviour callers currently get when they pass false, so that omitting the argument yields the full message. For GetIgnoreClashesSearchSetWarningCaption the null or empty rule list still returns null regardless of the flag; the default changes nothing there. Because optional values are baked into the caller at compile time, any other assemblies calling these methods need neither a rebuild nor a source change, which I should keep in mind.

Beyond this file, the accompanying changes in other files (tuple shape, field names, ClearCameraAndBox also getting a false default) should all compile together; I still need to check any remaining callers of these helpers to make sure none relied on positional argument order that might now bind differently.

A test should pin down that calling GetCantUseGridsWarning, GetCantUseZonesWarning and the metadata-based info helpers without the flag returns exactly what the call with false returns, that passing true still gives the short form, and that GetIgnoreClashesSearchSetWarningCaption with null or empty rules still yields null.